In the spin popup controller, the two private fields that hold the chest countdown end times are named `_S_time_remaing_NormalChest` and `_S_time_remaing_EpicChest`. The names are misspelled, break the file's naming style, and wrongly suggest they hold a remaining duration instead of a point in time. They should be renamed to plain names that describe what they hold, with no change in behaviour.

Each frame, `Update` reads the stored timestamp for "CountDownNormalChest" and "CountDownEpicChest" through `ReadTimestamp`, falling back to `TimeFromToGoogle`'s `Now()`. It stores each result in its field, then subtracts the current time to get `countDownNormal` and `countDownEpic`. So the fields hold the DateTime at which each countdown ends. The remaining time lives in the TimeSpan fields beside them. The current names say "time remaining", are misspelled, and use a prefix style unlike neighbours such as `countDownNormal` and `costSpin`. That makes the subtraction in `Update` read as though a duration is being taken from a time.

I'm renaming them to `normalChestCountDownEnd` and `epicChestCountDownEnd`. That matches the camelCase of the other private fields and says plainly that each is an end time. They are private, so only this class refers to them. I still need to check the rest of the class for other uses and update them too. The PlayerPrefs-style keys passed to `ReadTimestamp` stay exactly the same, so saved data keeps working. Behaviour doesn't change, so no new test is needed. Compiling the class and confirming both countdowns still tick is enough.